When a call through KAcTipca times out, the client reconnects and sends the same EjecutarSQL statement or AS_ApplyUpdates delta again. The server may already have applied the first one, so data ends up written twice. A login that times out also returns 0, which callers read as success. After a timeout, these calls should report a failure to the caller and must not send the work again. A timed-out login should return a non-zero code. Tests should cover these cases, including a server that has gone away.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and send the same request again on the new channel. A timeout only means the client stopped waiting, not that the server did nothing. A statement that takes longer than the operation timeout can therefore be committed twice. The ProgramLogin timeout branch sets p_data_out to 0 and returns 0, the same code a real login returns. InicializaServer also swaps in a new channel without closing the old one, which is often faulted by then.

The code already offers a model in its catch blocks, so I keep the reconnect but drop the resend. On timeout each method calls InicializaServer so later calls get a fresh channel, then throws a COMException carrying the exception type and message. The lost-connection path still retries once, because there the request never arrived. ProgramLogin now returns -1 on timeout, and InicializaServer aborts the previous channel through IClientChannel before it replaces it. The doc comment on EjecutarSQL needs updating to say it retries only after a lost connection.

The tests need a timeout that is reliable and quick. I read the private com field by reflection and set OperationTimeout on it to 200 ms. Then I run an insert whose select uses a recursive CTE counting to 3,000,000, which should keep the server busy for well over that. The call must throw COMException. After that, a count of the table must show exactly one extra row: the slow insert ran once and was not repeated. I do this for EjecutarSQL against sql_job and for AS_ApplyUpdates against updates_job. For login, I abort the host and check that ProgramLogin returns non-zero. Under Mono a call on a channel whose server has gone appears to time out rather than fail to connect, so this exercises the timeout branch.

The reconnect test currently restarts the server before its first insert. Under Mono that insert probably takes the timeout path, which no longer resends, so that restart has to go. The test keeps the restart that happens after the insert. I also still need to check that TimeOutSoon only affects the current channel. InicializaServer builds a new one with default timeouts, so later assertions in the same test should not inherit the 200 ms limit.